The folder tree in the sound preview search breaks when paths do not use backslashes, for example on a system whose separator is "/". Expanding a folder there lists nothing, so users cannot browse to their sounds. Folders should list their subfolders whatever the separator.

Today FillTreeNode opens a DirectoryInfo on dNode.FullPath. FullPath is built by joining each ancestor's text with the tree's PathSeparator, a backslash. A root such as "/home" with child text "user" therefore becomes "/home\user", which is not a real folder on a "/" system. The Try block swallows the failure, so the node silently gets no children. The SoundPreviewSearch handlers that build a DirectoryInfo from FullPath fail the same way. ExpandTreeToFolder already matches nodes by Name against full path prefixes, so Name is probably meant to hold each node's real path. I read from dNode.Name instead and reword the ShowTree summary to match.

I still need to check that every node, the root and each child, gets its Name set to the full directory path, for example ndir.FullName. Otherwise Name is empty and the tree lists nothing on any system. Changing PathSeparator would not help, because root texts like "C:\" would still join badly. Related spots have to change with it: the handlers in SoundPreviewSearch, the separator handling in btnAdd_Click and ExpandTreeToFolder, and the LCase in Preview_Play, which breaks case-sensitive file systems. A test should expand a nested folder on a "/" system and check its subfolders appear. It should also check that the blank placeholder nodes never match an empty prefix.